In `UMHar.Heal`, whether the consumed item is removed from slot 20 depends on comparing `UseItem` against a local variable `Yeah` that is always true. That indirection makes a simple check harder to read. The method should behave exactly as it does now, with the condition stated plainly.

Right now `Heal` declares `bool Yeah = true` at the top and never changes it. Its only use is the test `UseItem == Yeah` that decides whether to decrement `UMItems.Item[20]`. So the local is a constant under a vague name, and a reader has to trace it back to see the condition just means "UseItem is true". The cleanest fix is to drop the local and compare `UseItem` against `true` directly. Writing plain `if(UseItem)` would also work, but keeping the explicit comparison leaves the line's shape closest to what is there now.

Behaviour stays the same. The clamp to `PlayerMaxHP` is untouched, and the message still shows `UMLang.Health` with " + " and the requested `Restore`. `Item[20]` still drops by one only when `UseItem` is true. A test should call `Heal` with `UseItem` true and with false and check that slot 20 decrements only in the first case.